The daily reward dialog no longer builds against the reworked reward and analytics definitions. It reads a reward-type field on the reward itself and reports claims under an ad-named event. It needs to compile again and report claims under the daily reward analytics event.

Today the dialog checks `rewardsByDays[i].rewardType == Reward.RewardType.COINS` to decide which day icons get a count label. When a reward is claimed, it sends `AnalyticsEvent.Ad_Get_Daily` with `DAILY_REWARD_NUM`. The comment above the loop already says the count comes from the reward's first content item. So the coin check should ask that same item: `rewardContents[0].rewardType` compared against `ShopConfig.PurchaseType.COINS`. That is the upper-case spelling other files are moving to, in place of `Coins` and `coins`. Asking the first item keeps the label's source and the check consistent, rather than keeping a separate reward-level type in step.

The analytics event is being renamed across the project; the chest dialog, for example, moves from `Ad_Get_Reward` to `CHEST_REWARD`. So here it becomes `DAILY_REWARD`, and the parameter stays the same. One edge case: a reward with an empty `rewardContents` would now throw, so I should check that every daily config entry has at least one item. A test should confirm that coin days get a label and that claiming sends `DAILY_REWARD` with the correct index.